Each redraw of the portfolio display creates a new black brush, both for the empty-portfolio message and for stocks without downloaded price data, and never releases it. Over long sessions GDI resources pile up. Redraws should reuse existing drawing resources and show the same black text.

Right now the paint path in ndisplaydata calls new SolidBrush(Color.Black) when mQuoteList.Count is 0. It makes another one for every stock whose data is missing and stores it in s.mBrush. None of these are disposed, so a display that refreshes often keeps allocating GDI brushes. The fix is to use the shared stock brush instead. Brushes.Black is typed as Brush, but at runtime it is a SolidBrush. I cast it because _draw and s.mBrush probably expect a SolidBrush. That is simpler than wrapping the code in using blocks. It would not work for s.mBrush anyway, since that brush outlives the call.

The edge case is ownership. A system brush must never be disposed, so I need to check whether anything later disposes or replaces s.mBrush and expects to own it. The coloured-price branches that assign s.mBrush probably still need a look too. A test should repeat redraws with an empty list and with no-data stocks. It should check that the text stays black and that the GDI object count stays flat.